The board progress tests keep their own reflection-based way of wiping the in-memory daily-quest state of DailyQuestsManager. The daily quests tests already do the same reset, so the knowledge of which private statics make up "a fresh start" lives in two places. If the manager gains or renames a field, one copy can drift and tests start leaking quest state into each other. There should be a single reset that every test needing fresh quest state uses.

Right now BoardProgressTests has a private ForgetQuests that uses reflection on DailyQuestsManager. It clears the dailyQuests dictionary, sets localDataLoaded back to false and sets lastDailyQuestEndTime to 0. The tile-quest test calls it in three places: before setting up the quest config, after SaveAll to simulate a restart so the reload has to come from the save, and in the finally block to leave things clean. DailyQuestsTests has its own private ForgetQuests, with a doc comment calling it "as at a fresh start". It clears the same dictionary and resets localDataLoaded, and it probably resets the end time in the same way. The two copies have to be kept in step by hand.

I will make the DailyQuestsTests helper internal and delete the copy here. The three call sites then go through DailyQuestsTests.ForgetQuests. I considered moving the helper into the shared GameRulesTest base, but BoardProgressTests derives from GameRulesTest while DailyQuestsTests derives from GameTest. The helper belongs with the quest tests anyway. Widening it from private to internal is the smallest change. Once the local helper is gone, this file no longer needs System.Reflection, so that using goes.

Behaviour must stay the same. The restart step after SaveAll has to still force a reload from the save, so that curProgress of 3 for dailyWarsPlayTiles is read from storage and not from memory. That only works if the shared helper resets all three fields, including lastDailyQuestEndTime. I should check this before relying on it. No new test is needed; the existing tile-quest test passing is the check.